Compiling a file fails at its end in two cases. A block comment closed by "**/" is not seen as closed, so the following code, such as S1=5, never compiles. A last line like "#define SPEED 500 " that ends in a space with no newline is not terminated, so SPEED is not replaced. Both the Compile button and the older compiler should handle these, because users write files this way.

In the older compiler's tokenizer, a block comment ends only when one star is followed directly by a slash. When it peeks a star, it takes that single star and then checks for a slash. In "**/" the next character after the first star is another star, so the check fails and the comment keeps reading past its real end. I will take every star in a run before checking for the slash. That fixes "***/" too, and a lone star inside a comment is still just text. The second bug is that a NUL Delimiter is added only on some paths. Input that ends in a space, tab, block comment or sign leaves its last statement without one. I will not patch each of those paths. Instead, once tokenizing is done, I will add a Delimiter('\0', i) if the list is not empty and its last token is not already a Delimiter.

The Compile button probably goes through the newer compiler, which needs the same behaviour and still needs a look. The test should run both inputs through each path: through the button, via a small helper that returns linkedCML's text, and through oldCompile. It should check for S1=5 and S1=500.